The sniper-anchor matching view signals its closing to other code with a bare numeric event id, 49005. The table views listen for that signal with the same raw number. The id should be given a readable, shared name, so that the sender and the listeners cannot drift apart and readers can tell what the event means.

This matching view fires EventCenter.Instance.SendEvent(49005) in two places. One is inside the close button's handler, after it stops the coroutine. The other is in the timeout path, after DDZUIMgr closes UISniperAnchorMatchingView. The comment says both paths send the same signal on purpose, so listeners see one event however the notice ends. Elsewhere, table views register SniperAnchorPlaySniperEffect against the same literal. A magic number shared this way can break without any warning, and it says nothing about what it means.

I'm replacing both send calls with a named member on UIEventType, which the other sniper events will use too. It should keep the same value, so event routing does not change. Both sends must use the identical name so the one-signal behaviour still holds, and the comment naming 49005 needs a look. Every Register call for this event has to move to the same name too. A test should check that both the close button and the timeout still trigger SniperAnchorPlaySniperEffect.